When options are synced into the database, an asset for which no database asset can be built ends up as a null entry in the option's Assets collection. That probably makes the save or later reads fail. Such assets should be skipped so the sync still completes.

In both sync paths, the one keyed on t.Identifier and the one on opt.Identifier, the code looks up each incoming asset by Name in the existing list. When nothing matches, it calls DbOptionHelper.GetDbOptionAsset and adds whatever comes back straight to dbOption.Assets. GetDbOptionAsset can apparently return null for some inputs, though I still need to look inside it to confirm when. A null in that collection probably breaks the save, or any later code that walks Assets.

I'll guard the add at the call sites with a null check in both places, so missing assets are just skipped. The alternative is changing GetDbOptionAsset to throw or never return null. That would reach every other caller and could turn a harmless skip into a failed sync. The existing-asset branch, which calls SetDbOptionAsset, is not touched. A test should feed in an asset that makes GetDbOptionAsset return null and check two things: Assets contains no null, and valid assets in the same batch are still added.